Passing a non-array value, such as a plain string or number, to AS_DataRequest throws a raw InvalidCastException straight to the caller. It should be reported the same way as the method's other failures, as its own comment already says, so that callers see consistent error handling.

Today AS_DataRequest turns Data into the parameter array before entering its try block. DBNull becomes a one-element array holding an empty string. Anything else is cast directly to object[]. A scalar therefore throws InvalidCastException during that cast, and the throw happens outside the try. So neither the FaultException catch nor the generic handler the comment mentions ever sees it. The comment describes behaviour the code does not have.

I'll move the DBNull check and the cast inside the try, ahead of the call to com.AS_DataRequest, so the cast failure reaches the existing handlers. I won't add a separate type check, because routing the failure through the handler is exactly what the comment promises. arrParams stays declared outside the try, so I'll initialise it to null. That probably matters if a catch block reads it, and it keeps definite assignment satisfied. Tests should pin three things: an array still round-trips, DBNull still becomes a single empty string, and a scalar ends up in the generic error path instead of escaping as a raw cast exception.